When SubmitTransaction, UpdateMetadata, UpdatePath or UpdateItems throws, the exception is only logged. The caller still gets an OK response that looks like success. These endpoints should return a response with a nonzero error code and a message, so clients can see the operation failed.

Each of these four actions builds a GenericResp named resp inside a try block and returns Ok(resp) after it. The catch block only calls Logger.Write. If the exception happens before resp is filled, the caller gets whatever resp held at that point, probably null or a default object. If it happens after, the caller may get a partly populated result with no error set. Either way the failure is invisible to the client.

The fix is to set resp in each catch to a new GenericResp with errorCode 1 and errorMessage taken from exp.Message. This keeps the return type and the Ok wrapper the same, so existing clients that already read errorCode keep working. I'm not switching to a 500 status because the other handlers report failures in the response body, and the download center controller is getting the same treatment. That controller uses code 1003 and a generic message, though. Whether this file should also hide the exception text still needs a look. A test should force each action to throw and assert that errorCode is nonzero.